The events search loses links from myp2p. When a match page has several channel groups, one group's links never reach the results list (in the Roma - Lazio fixture the "Canale 6" stream is missing), so the link count comes out one short. A second problem is searching by a single word of an event description, such as "Calcio". This should list every livetv event containing that word, but it does not reliably do so. Each myp2p group should give its own links under its own name, and a word search should find all matching livetv events.

In the myp2p reader, once a channel group is found, the code first cuts tempo to just after the first character of the first termine. Only then does it limit tempo to the text before the next termine. That extra cut probably jumps over the current block's own links, so a whole group drops out, and later links may end up under the wrong name. The comment above that code already says tempo should be the current block up to the next termine, so I will drop the leading cut and keep only the limiting step. I prefer this to adjusting offsets elsewhere. The livetv reader has a related fault. It takes the description into tmp but never moves data1 past it, so the next search probably finds the same event again instead of the next one. I will advance data1 to the closing "</span" right after reading tmp.

While in this file, I will look at a few nearby things. The "en" marker check treats a missing marker as present, because IndexOf returns -1, which is below 30; it needs an explicit non-negative test. The pages are read as UTF-7, which probably mangles accented text, so UTF-8 is the better choice. The reader that uses a Regex and the other readers in the project still need a look for the same patterns.

The test should pin down the exact order of link ids after the fix: 704, 801, 701, 706, 802, 705, 702, 703. The Sopcast line moves to index 7. The label should read "4 - 5 - 8". The "Canale 6 450 kbps" line should be at index 3 and the "Canale 5 400 kbps" line at index 5, each under its own group name. I will also add a search for "Calcio". After it finishes, the label should read "4 - 5 - 5", and a line ending in the 801 link should be present.